The shared table, row and list helpers in `opti.utilities` (`NORMETODataTable`, `NORMETODataRow` and `NORMETOList`) have been renamed across the project. The Allscripts prescription import still calls them by their old names, so it is out of step with the rest of the codebase and probably no longer builds.

The import needs to compile against the helpers' current names and keep working exactly as it does now. That covers:
- which rows it skips,
- which required fields it reports as missing, and how the message is worded,
- the prescriptions it returns.

Prescription files from Allscripts must keep importing without any visible change.

The method takes a `DataTable` and returns `null` straight away when the table is null or empty. Otherwise it walks the rows by index. A row whose "Provider Message" starts with "No Prescriptions" is skipped without an error. For other rows it reads five required columns. For each empty one it appends a label to `reqColList` through the list helper's ref-based `Add`, which starts from `null`. Note that the "Created" column is reported as "Created Date". If anything is missing, it builds one message naming the file and all the missing fields. Only when nothing is missing does it read the optional columns, build a `Prescription` with the zero-based `rowIndex`, and append it to `prescList` through the same ref-based `Add`.

The problem is not in that logic. Every helper call goes through `opti.utilities.NORMETODataTable`, `opti.utilities.NORMETODataRow` or `opti.utilities.NORMETOList`. Those helpers now go by `EvvoNixTable`, `EvvoNixRow` and `ValneVo`, and other callers are being moved to those names, such as the problem-list loader and the CQM code-list reader. Left alone, this file would probably fail to resolve the old names. I have no reason to think the helpers' signatures changed, only their names, so the method bodies should stay identical apart from the identifiers.

I'll keep the fully qualified `opti.utilities.` prefix on each call and just swap the class name. I could instead add a using directive and shorten the calls, but the file already uses qualified names throughout, and a minimal rename keeps review easy. I'm also not adding forwarding classes under the old names to avoid touching callers. That would leave two names for the same helpers and hide places that still need updating. Renaming every call site is the cleaner end state.

The edge cases are the ones the helpers themselves carry, so I need to confirm the renamed versions behave the same:
- **`Add` with `ref`:** it must still create the list when it is `null`. Otherwise `reqColList` and `prescList` would throw or stay empty.
- **`NotNullOrEmpty`:** both the generic list form and the table form must still treat `null` and zero-count the same way.
- **`getStringValueForColumn`:** it must still return an empty or `null` string for a missing column rather than throw. The required-field check depends on that to report a column that is absent rather than crash.

If every row is skipped or rejected, `prescList` is probably still `null` when the method returns, as it is today. I'm not changing that.

Beyond this file, I still need to search the project for any remaining `NORMETODataTable`, `NORMETODataRow` or `NORMETOList` references and update them the same way. The other importers and HL7 code are part of the same sweep. I'll also confirm that `opti.utilities` really exposes the new names, so the qualified calls resolve.

A test should pin down the observable behaviour so the rename can't shift it:
- A null or empty table returns `null`.
- A row with a "No Prescriptions" provider message is skipped, with no error message.
- A row missing several required fields yields one message that names each of them, with "Created Date" used for the "Created" column.
- A complete row yields a `Prescription` carrying the optional values and its zero-based row index.
- A table whose rows are all skipped probably still returns `null` rather than an empty list.